The logic that ends a World Cup reset, after the save answer arrives, is copied into several places: the sync and update callbacks and StorageManager's UpdateUserData case. The copies can drift apart. Gather this into one shared piece of behaviour so every path finishes the reset the same way.

Today NCBSyncUserData, NCBUpdateUserData and the UpdateUserData case in StorageManager each carry the same block. They check CGameFSM.Instance.m_isComingFromResetWorldCupData. If it is set, they remove the NETWORK_CALLBACK_WAIT page, call ChangeStateToMainMenu and clear the flag. The flag and the state change both belong to CGameFSM, and a nearby comment there says the server's answer brings the player to the main menu. So the natural home for this is a method on CGameFSM itself, not a static helper elsewhere. I'll add an internal method there with the same body and order, and have all three call sites use it.

The behaviour must not change. The flag is cleared only after the page is removed and the state has changed, and nothing happens when the flag is unset. Any other copies of the block in the project probably need a look too. A test should check both flag states. When it is true, it should check that the wait page is gone, the state is main menu and the flag is false. When it is false, nothing should happen.